Per-reader signal switches set for the InOutHKHigh filter through the shared filter-parameter update path, such as Gate3_EventINPubEnabled or Gate3_Low, are never seen by the filter. A reader switched on this way still drops its tags. The filter should honour parameters pushed through Filter.UpdateSingleParam, so configured readers let their tags through as IN.

The InOutHKHigh filter keeps its switches in its own private static InOutHKHighFilterParameters dictionary. Filter.UpdateSingleParam(FilterParameter.FilterType.InOutHKHigh, …) probably writes to the base Filter's FilterParameters store instead. The two never meet, so a switch set through the common API leaves the filter's lookup empty. I could copy values across on update, but that means two stores that can drift apart. Instead I will make InOutHKHighFilterParameters a property over FilterParameters.GetOrAdd for the InOutHKHigh type, which gives one source of truth. The type becomes ConcurrentDictionary, so any code in the filter that calls Dictionary-only members (Add, Remove with out-value, and so on) needs a look and possibly a change to TryAdd or the indexer. GetOrAdd also covers the case where nothing was set before the filter loads.

A test should set Gate3_EventINPubEnabled and Gate3_Low to true through UpdateSingleParam before loading the filter. It should then send a Low-RSSI tag from Gate3 and expect exactly C1 with direction IN.